The product-evaluation routines in RobustMinimalCostFlow return their solution values as plain `object`. Depending on the solution variant, the value is a float or an int. Every caller has to unbox it to exactly the right type before it can compare or do arithmetic, and a wrong guess throws at runtime. This makes the results awkward to use and hard to check from a separate test project, which also cannot reach the setup it needs. The returned values should be directly comparable and usable as numbers whatever the variant, so that the search logic can be tested on its own.

Today the public `MinimalProductEvaluation` and its private overloads hand back `yProdMax` and `yProdMin` as `object`. `SimilarProductEvaluation`, `RandomSelection` and `TournamentSelection` do the same. The network's `GetExactedSolution` also returns `object`. The values are numbers whose concrete type depends on `Network.SolutionVariant`: the sentinels are chosen between `float.MaxValue` and `int.MaxValue`. Once boxed, nothing can compare them with `<` or subtract them without an explicit unbox. An unbox must name the exact boxed type, so reading a boxed float as int fails at runtime.

That is the real friction. The value is conceptually "a number of whichever kind this variant produces", but the static type says nothing about it. Each consumer has to repeat the variant switch to know how to cast. A test that wants to assert "the minimum is at most the maximum" or "the similar product is close to the minimum" runs into the same problem.

I could introduce a generic parameter, but the numeric kind is picked at runtime from `yVar`, not at compile time. I would have to thread it through the network's solution storage and every overload. Normalising everything to `double` would quietly change what the int variants return. Splitting each method into int and float versions doubles the surface. Switching these parameters and `GetExactedSolution` to `dynamic` keeps every signature's shape and the variant logic untouched. It lets comparisons and arithmetic bind at runtime to whatever numeric type is actually held. Mixed int/float comparisons then just work, with no cast-type guessing.

One subtlety is worth keeping in mind. The sentinel expression `yVar == RelativeApproximated ? float.MaxValue : int.MaxValue` is a C# conditional whose type is float in both branches. So the initial value is a float even for the int variants, and only later assignments may carry ints. With `dynamic` that mix compares numerically, where with `object` it would need care. A test should still not assume the runtime type of an untouched sentinel. The comments on `MinimalProductEvaluation` note that failed entries keep their defaults, so assertions should look only at indices that succeeded.

Around this, call sites that declare `out object` still compile, because `object` and `dynamic` are identity-convertible. Casts there can probably be dropped, but each one needs a look. Using `dynamic` may need the Microsoft.CSharp reference in the project; I should check that. For tests to get at the internals, the assembly has to expose them to the RMCF.Tests project. `App.ReadConfiguration` and the `f1` form field move from private to internal, so a test can load configuration and provide the form the app expects. `ReadConfiguration` uses `Convert.ToDecimal` with the current culture, so tests should fix the culture or config separator.

A test should pin down a few things. For `RelativeApproximated`, the public `MinimalProductEvaluation` yields values that compare as floats. For the other variants, the values compare correctly against ints. When it returns true, `yProdMin` is no greater than each successful `yProdMax` entry, and `xIndProdMin` points at a real index rather than the `j = -1` start. It should also check that nothing is copied into the target flow when evaluation fails.